The MSSQL database class quotes its database and table names with MySQL-style backticks, including in its SELECT of the fuel tankers table. It should use SQL Server bracket quoting instead. Separately, when the connection is not open it builds an "ConnectionState != Open" error but never raises it, so the failure goes unnoticed. Callers need that error so an unsent row is not treated as handled.

The constants DB_name and table1_name, and the hard-coded SELECT in the open-connection path, use backticks around `asct_tr_db` and `fuel_tankesdata`. That is MySQL syntax, and it does not fit a class meant for MSSQL, so I am switching all three to square brackets. Further down, the else branch for a connection that is not open creates an InvalidExpressionException with the message "ConnectionState != Open" and assigns it to a local. Nothing ever throws it, so the method carries on as if the send had worked. The MySQL class has the same mistake in its own else branch, and I am fixing both the same way so the two classes behave alike.

The branch sits inside a try with a catch (Exception error). I still need to check what that catch does, so that the exception reaches the caller rather than being printed and dropped. A test should open and then close each connection, call SendMessage_to_FuelTankersData, and expect InvalidExpressionException. This matters to the export loop, which now removes each buffered row after trying to send it rather than clearing the whole buffer at the end. A row whose send fails should stay in the buffer and be sent later, and each row should go out only once.